The job-posting page's Button1_Click opens an OleDb connection to insert into job_c and never closes it, whether the insert succeeds or throws. On an Access database these leaked connections add up. The handler should release the connection on every path, including errors.

Right now Button1_Click declares `con` from DB.CreatCon() inside the try, opens it, builds the insert into [job_c] and runs it. The catch only shows "发布招聘信息失败" plus the exception message through Jscript.Alert. Nothing calls Close, so every submission leaves a connection open. That is especially true when the insert fails.

I want a finally block so the close runs on both paths. Because `con` is scoped to the try, the finally can't see it. So I move the CreatCon call above the try and close in finally. A using block would also work, but the declare-then-finally form needs the least change to this handler. Close on a connection that never opened is harmless, so it doesn't matter if Open itself throws. The other publish handler gets the same fix. The vote and link pages also get an explicit Close, though only after ExecuteNonQuery there. To check, submit both a valid and a failing insert and confirm the connection is released each time.